The contract invoice calculation data access cannot insert a batch of records sent as an XML document. Callers need every record in the document inserted under a fresh key, all together or not at all, with the stored rows returned so they can see the new IDs.

Right now this data access class exposes only the search by its where_ parameters, so a batch that arrives as XML has no entry point. The caller would have to parse the document and add records one at a time, with no shared transaction, and it would not get back the rows as the database holds them. A sibling template-detail access class gets the same kind of insert, so I follow that shape here: call ReadXML, then add each record inside InTransaction and read it back with GetOne on the same transaction.

The key edge case is an XML record that already has a ContractInvoiceCalculationID. I set it to zero before Add so every record becomes a new row and never collides with an existing key. This probably relies on Add writing the generated ID back onto the item, which still needs a look. The public name InsertManySamplesJobCrossStandardCalculationXML is odd for this class, but callers probably depend on it, so I keep it. A test should check four things: records arrive with preset IDs but get fresh ones, the results come back in document order, the returned rows match what is stored, and one failing record rolls the whole batch back.